Across the DI API service wrappers (the enhanced discount group service among them), the methods wrap the InvokeDiService result in a throwaway local variable and then return that variable on the next line. The locals carry no meaning, and their names differ from file to file: ret, result, variant, or a copy of the type name. Each wrapper should return the call's result directly, with no change in behaviour.

In the enhanced discount group service, Get (command 200), Add (201) and GetList (206) each call InvokeDiService into a local named ret and then return ret. The local is never read anywhere else and is never checked or transformed. It is pure ceremony. The sibling services do the same with ret, result, variant, or names like KPIParams that shadow a type or parameter name, which makes the pattern noisy and a little confusing. Collapsing each body into a single return statement keeps the call identical. The service name, method string, command number, argument and generic type all stay exactly as they are, so nothing on the remote side changes.

I'm keeping the call shapes as each file has them. Some pass the argument bare, some wrap it in new object[] { ... }, and some use this. or base.. Normalizing those could change how arguments reach InvokeDiService, so it belongs in a separate change. The existing comments stay. Other methods, such as command 202 and the rest of the file, are not part of this tidy-up. No test should see a difference. Any existing tests around these wrappers should still pass, which confirms each command number and return type is preserved.